The remoterun command prints nothing when asked for its usage, because its Usage method is empty. Someone running it on a Remote Copy secondary gets no hint of what it needs: the SQL server, the primary server, a volume of the group, a timestamp, and the optional wait, expiration, owner and removal settings. It should print a proper usage text like the other commands.

Usage() in this remoterun command class has an empty body today, so any path that falls back to printing usage leaves the operator with a blank screen. Remoterun is the secondary-side step of a Remote Copy. It waits for the group holding the given volume to synchronize, snapshots that group's volumes and records the virtual copy. That is hard to guess from the switch names alone. The text should give the required switches (-s, -ps, -rcvv, -t) and mark -i, -d, -w, -exp, -user and -r as optional in brackets. It should also include a short sentence on what the command does.

I'll write it with plain Console.WriteLine calls, the way other commands probably do, rather than build a shared formatter for one method. The default wait of 120 seconds I state in the text is one I still need to check against the argument parsing, so the help doesn't lie. I should confirm that the switch names match the ones the tests pass, such as -rcvv, -w and -exp. Nothing here changes behaviour. At most a test could check that the output names the required switches.